The build currently fails because code elsewhere refers to members of this SytaVia condition enum (the one with KILL, TARGET_HP, ENTER_AREA and TOWNBATTLE_HP) that it does not define. The enum should offer the names callers expect, with the existing values left unchanged, so the project compiles again.

Today the enum ends at TOWNBATTLE_HP = 4. Callers elsewhere probably use names it lacks, such as death, boss and area conditions, trigger, monster count and wave kinds, and per-party checks. The same kind of gap appears in sibling enums, where callers mix casings like NONE, None and NORMAL. I will append the missing members with explicit values, NONE = -1 and the rest from 5 upward, so nothing shifts: KILL, TARGET_HP, ENTER_AREA and TOWNBATTLE_HP keep 1 to 4, and whatever serialized or table data uses those numbers still reads the same. The block sits between generated markers, so whether the generator's source needs the same names still needs a look.

NONE = -1 and None = 10 are separate values, not aliases. A check against one will not match the other, and an unset field still defaults to 0, not NONE. Callers that compare against either name need a look. A test should confirm the build succeeds, that members 1 to 4 keep their numbers, and that the new values do not collide.